When a compound has no hazard details, the hazard lookup still tries to open a page built from an empty file name, so the user gets a broken browser view and no explanation. The user should instead see a clear notice naming the compound ID. Separately, the download helper's web client should always be released once the download finishes or fails.

Right now, after `DoCommands` returns, `processResults(resultElement, compoundId)` gives back a file name. The code then puts "file://" in front of it and hands it on for the embedded browser to load. When the results hold nothing for the compound, that name is probably null or empty, which leaves a bare "file://" URL. The fix is to check with `string.IsNullOrEmpty` before building the URL. If the name is empty, I show an informational message box with `Host.Name` as its caption, mention the compound ID, and return early. I prefer this to having `processResults` throw, because an empty result is an expected outcome, not an error.

In the download routine, `myWebClient` is never disposed. The existing catch shows a message and rethrows, so I add a `finally` block that calls `Dispose` and runs on both the success path and the rethrow path. A test should cover a compound with no hazard data, checking that the notice appears and that no navigation happens.